The generated partial controller for amendment support in change request settings has built up clutter. Many namespace imports are no longer used, and a protected view-table field for the financial settings amendment table seems to be declared but never used. This makes the partial class harder to read and review, and it hides which dependencies it actually has. The file should keep only what it needs, and the class should still compile as before together with its other partial declarations. The amendment screens must behave exactly as they do now.

This file holds one part of the abstract partial class ChangeRequestSettingsForAmendmentSupportControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It imports a long list of namespaces, including document filters, document rows, view areas, the translator presentation layer, the entity parser, several Utils namespaces and selection procedures. As far as I can tell the members here do not need them. The members are only view elements: table rows, labels and table cells such as _trComplianceWagesValueAmendmentRow and _lblComplianceWagesEndDateAmendmentLabel. Among them is _tblFinancialSettingsAmendmentTable, an MVCViewTable that probably nothing reads.

I am tidying the other partial files of this class in the same pass. There I trim their imports too, mark the main declaration as partial so it matches the others, and add the Engine.Mvc import where ProcedureDocumentControllerBase is named without qualification. In this file I drop the imports that the remaining code does not use and delete the table field. I considered leaving the field in place as a possible hook. But it is protected, so a derived controller or another partial part could refer to it. Before I remove it I need to search all partial parts and all subclasses for _tblFinancialSettingsAmendmentTable, including any string-based view lookups. I keep the imports that the remaining types depend on: MvcLib.ViewElements for the view element types, MvcLib.ViewElements.Elements, and Engine.Mvc for the base class.

Namespace imports have no effect at runtime. The only risk is a type that no longer resolves, such as an extension method from a removed namespace, or a type that now resolves to something else. The compiler catches both. So the main check is a clean build of the project and of anything that derives from this controller. After that, the existing tests for the amendment support controller should pass without change, and the amendment views should still render.